In offline inventory, each item row shows a battery level for the asset's beacon. When the server supports versioned battery levels, the beacon's live reading is stored separately from the asset's stored battery charge. The row should show the charge the beacon last reported, fall back to the stored charge when the device reported none, and show 0 when neither is known. Otherwise the row may show a stale or missing value, and users cannot trust it when deciding which beacons need new batteries.

The offline inventory item view model exposes a BeaconBatteryLevel property. The sensor side now routes sensor 1 differently when the client has the BatteryLevelVesioned capability: it goes into the asset's VatBatteryChargeFromDevice instead of the configured sensor-1 column. Without that capability, sensor 1 still lands in a configured field. So the asset can carry two battery values, VatBatteryChargeFromDevice and VatBatteryCharge, and the item's displayed level must choose between them consistently.

I'll add one small private helper in the Private Methods region that computes the level in a single place. It prefers VatBatteryChargeFromDevice, falls back to VatBatteryCharge, and uses 0 when both are null or Asset itself is null. I'd rather not spread this null-coalescing across each setter or the constructors, because the tag-based constructor can probably produce an item whose Asset is null or not resolved yet. The null-conditional on Asset covers that. I still need to confirm where BeaconBatteryLevel is assigned today. The new helper should be called wherever the asset is set or refreshed, and any older direct assignment should go away so the two don't disagree. The existing mapping comment below it (87 gives 100, and so on) turns a level into a display bucket. I'll keep that separate and feed it the value the helper produces.

While I'm here, I'll tidy the two constructors. The viewModel parameter shadows the viewModel field, which makes the this.viewModel = viewModel line easy to misread, so I'll rename it inventoryViewModel. I'll rename getTagAssociation to getUpcEpcAssociationByBeaconID to say what the delegate does. I'll also drop the "start" prefix from the two date parameters. These renames only matter to callers that pass named arguments, so I should search the call sites for that. The DrabeLix.Common.Helper using appears to be unused in this file. I'll remove it, but first check that nothing here depends on an extension method from that namespace.

A test should cover four cases: an asset with a device-reported charge shows that charge even when a stored charge exists; an asset with only a stored charge shows the stored one; an asset with neither shows 0; and an item without an asset shows 0 without throwing.